The action bar offers Delete, Encrypt and Decrypt even while the devices list is showing, where they make no sense. When the user switches between the devices list and the gallery, those buttons keep whatever state they had until the selection changes again. The "New folder" dialog title is also a hard-coded English string, so it stays English in other languages. The buttons should follow the current view, and the title should be localized.

Right now the private handler selectionChanged decides visibility from SelectionManager. It treats the view as the gallery whenever Global.MainWindow.ShowLatest is false, so the devices list counts as gallery. It also only runs when SelectionManager.Instance.onChanged fires, and that is marshalled through Dispatcher.BeginInvoke because selection can change on a loading thread. Opening or hiding the devices list changes no selection, so nothing re-evaluates Delete, Encrypt and Decrypt.

I'll rename the handler to a public SelectionChanged, matching the existing public ClipboardChanged. That way the main window's show-devices and hide-devices paths can call it next to the Paste refresh they already do, through Paste.Hide in one and ClipboardChanged in the other. I'll also require !ShowDevicesList in the gallery condition. The other option, forcing the three buttons hidden from the main window, would split the visibility rule across two places, so I'd rather keep one method that owns it. The calls come from the UI thread, so no dispatch is needed there.

The ShowDevicesList flag has to be updated before the main window makes these calls, or the check reads a stale value. That still needs a look.

Separately, CreateFolder_MouseLeftButtonUp passes a literal "New folder" as the dialog title. It will use this.FindString(LocalMessages.NewFolder) instead, so LocalMessages needs that key in every language.

A test should check that opening the devices list with a file selected hides Delete, and that returning to a gallery folder shows it again.